In the payroll lists, the placeholder Creditos and Debitos columns are written as a double literal cast to decimal. These are the zero columns that keep each result shaped like ListarCredDeb's so Record_Col can read columns by name. Please write them as plain decimal literals with two decimal places in every list that has them. The value should be an exact decimal zero carrying two decimal places, with no trip through floating point. The code should also say plainly that these are money columns. Nothing else about the queries should change.

Four queries in WELVAVEX.Planillas build result sets that mirror ListarCredDeb's shape. Each adds constant columns through Query.Selected: empty strings for CuentaSAP, CentroCosto, CentroCostoNomb and Cuenta, and a zero for Creditos and Debitos. One query reads CuentaSAP from the catalogue with a TField instead. The zeros are written as ((decimal)0.00), which is a double literal cast to decimal. The comments say Record_Col reads every column by name and throws if one is missing. So the column names and their presence must stay exactly as they are.

The cast works, but it is the wrong way to write a money zero. The literal is a double, and the conversion to decimal probably does not keep the two decimal places written in the source, so the value is probably a zero with no scale. If TValue turns its value into SQL text or a typed parameter, that scale can probably affect how the column is typed or printed. A decimal literal, 0.00m, is exact, keeps the two-place scale, and reads as what it is. I considered decimal.Zero and a plain 0m. I prefer 0.00m because it matches the two-place form the code already shows.

The edit is the same in each of the four queries: the Creditos and Debitos arguments of TValue, nothing more. The other placeholders, the aliases and the column order stay as they are, so Record_Col keeps finding every column. TValue still gets a decimal, so the same overload applies. Any other place in the project that casts a double literal to decimal for the same purpose may deserve the same treatment, but I would check it rather than assume it.

For a test, I would run each of the four lists and check three things: the Creditos and Debitos columns exist, hold decimal values, and equal zero. I would also check that Record_Col fills its record from each list without throwing. If TValue renders the value as SQL text, checking that the rendered text shows two decimal places would confirm the scale now reaches the query.